The enum for where an Android app gets installed is named `AppInstallLocation`, which does not say clearly that it picks install media. It should be renamed to `AppInstallMedia`. Every packet, transfer item and protocol helper that takes this value should use the new name consistently.

Today `AppQuery` takes an `AppInstallLocation` in its constructor alongside the `MediaAction` and package path. Its nested item documents that a location of 0 is left out of the packet because of `[DefaultValue(0)]`, and only other values are written. The enum itself is being renamed to `AppInstallMedia`, probably because it describes which media the app goes to. So every place that names the old type has to follow. Here that means the constructor parameter and the XML doc comment that refers to the type by name.

This is a pure rename. The parameter stays `location` and the serialized field keeps its default-of-0 behaviour, so the wire format does not change as long as the enum's underlying values stay the same. That is worth checking on the enum itself. `SendAppTransferItem` and the `InstallApp` helper also take the type and need the same rename. Other callers probably exist and need a project-wide search. A test should show that a non-zero value still serializes and that 0 is still left out.